The party-wise sales report loader lacks the local date-type reference and row counter that the other report loaders are getting. It should start with the same preamble, so later work on date handling and row counting can treat every loader the same way.

Right now loadPartyWiseSalesDetails2 goes straight from its signature to the comment about the refresh case. That comment says that when a report is already loaded and Refresh is ticked, the routine returns at once with the same flag settings and hidden progress bar as a finished load. I plan to put a String constant, fy_year, bound to CompanyDateTypeAD, and a Long counter, sno, ahead of that path. Nothing uses them yet, so the early return and the rest of the load should behave as before. A Const fixes the date type at compile time, unlike a value read at run time. That only compiles if CompanyDateTypeAD is itself a constant String, which I still need to confirm. I chose Long so the counter has room on large lists.

Before adding them, I have to check that the sub doesn't already declare fy_year or sno, because a duplicate local would break the build. The same preamble, each with its own names, goes into the other loaders in SalePurchaseModule, ChallanRepModule and ProdRepModule. A test should pin down that the project still builds and that this report's rows, footers and refresh early-return are unchanged.